Several small faults in the translation editor's term lists need fixing. Scrolling down with the mouse wheel near the end of the terms grid can try to scroll to a row that does not exist. After the filter controls are re-enabled, the language selector can stay disabled, so the user cannot switch language. Long Unwort main terms in the source/target list wrap wrongly, because their row height ignores the space taken by the Unwort icon, so text can be cut off. Owner-drawn list items also leak a pair of GDI brushes on every repaint.

In the dgvTerms mouse-wheel handler, scrolling down checks FirstDisplayedScrollingRowIndex + scrolllines <= Rows.Count and otherwise sets the index to Rows.Count. Valid row indices run from 0 to Rows.Count - 1, so both the equality case and the fallback point one past the last row. I will make the check strictly less than Rows.Count and clamp the fallback to Rows.Count - 1. An empty grid would still give -1, so it is worth checking how the handler behaves with no rows before this code is reached.

The method that toggles chkFilterTerm, cboCategory and txtFilter leaves cboLanguage alone, so wherever it was disabled it stays disabled. I only want to turn it back on when enable is true. I will not tie it to the disable path, because other code probably decides on its own when the language box should be locked, and forcing it off here could override that.

The measure handler for the source/target list uses the full ClientSize.Width for every main term, while the doc comment says widths must match the draw handler. For Unwort main terms the icon takes part of the row, so I will subtract Resources.Properties.Resources.term_unwort.Width from the width passed to MeasureString for that type, and update the comment. The minimum-height check just after this compares mt.Type against TermType.NotTerm while the comment speaks of Unwort rows, so I should check how those two values relate. A test should measure a long Unwort term and confirm the row height fits the wrapped text at the narrower width. In the draw handler I will dispose forebrush and backbrush after DrawFocusRectangle. Before that I need to confirm both brushes are new objects on every path, not shared system brushes, because disposing a shared brush would break later painting.